In frmMain's WSDL handling, a local variable in one send routine has the same name as the TelreDor namespace. Visual Basic ignores case, so references to TelreDor types there are ambiguous or resolve wrongly. The code should refer to TelreDor types unambiguously so it builds and reads clearly.

The send routine declares a local called telreDor to hold a new TelreDor.CreateWSDL. Visual Basic does not treat telreDor and TelreDor as different names. So within that routine, TelreDor can bind to the local rather than to the namespace. Earlier qualified references such as TelreDor.XSDschema would then fail or mislead. I'll rename the local to wsdlCreate, which also says what it holds. Every later use of the old variable name in that method needs the same rename, and I still need to check those.

Separately, the SeparateXSD call in the earlier block gets qualified as Global.TelreDor.XSDFromWSDL. That pins it to the root namespace whatever local or member names are in scope. I'm keeping the New TelreDor.XSDschema lines as they are. The main check is that the project compiles cleanly and that SeparateXSD still fills aXSD and returns the WSDL text as before.